The stream-writing code fetches value types, row values and parameters by calling accessor methods named get_ValueType, get_Value and get_Parameter. C# code would normally use indexers for this, and these calls are probably not accepted as written. I want this code, and the rest of the driver, to use indexer access consistently, so it builds cleanly and reads naturally, while producing exactly the same stream output as today.

Several places call the accessors directly. The metadata loop uses valueList.get_ValueType(Index) and then writes valueType.Name. The row-copy loop passes valueList.get_Value(Index) to TDBXDriverHelp.CopyRowValue. The parameters writer checks list.get_Parameter(0) before its loop and passes list.get_Parameter(Index) to WriteParameter. The single-return-parameter check reads Parameters.get_Parameter(0). These look like the method names behind indexed properties, and C# expects indexer syntax for them. So I'll rewrite each call as an indexer on the same object with the same index, and do the same in the other driver files that use these accessors. That keeps the change mechanical, with no wrapper helpers.

The ValueType case needs more care. valueList will be cast to TDBXValueList before it is indexed there, and I still need to confirm that the indexer used there returns something with the Name that the code writes out, the way get_ValueType did. The parameter-list and row-value cases map one to one. The index bounds and the list[0] != null guard stay exactly as they are. A test should write a reader's metadata, some rows and a parameter list, and confirm that the JSON produced is byte-for-byte the same as before, including the value-type names.